The duplicate-name checks in the business layer take a parameter just called `p`. Callers and readers can't tell what value to pass. For example, the client check wants a client name. Each parameter should be named for what it holds. Behaviour stays exactly as it is today.

In this class, CheckAvailability(string p) builds a query that selects ClientName from tblClientMaster where ClientName equals EscapeSql(p). It returns true when any row comes back. The doc comment already explains that false can also follow a shown error. The only thing unclear is the parameter name. I'm renaming it to clientName, and that includes its use inside the EscapeSql call. The query text, the escaping, the return logic and the error handling all stay untouched. A rename is purely cosmetic and the smallest useful step, so I'm not switching this method to the parameterised Execute overload that some sibling classes use here.

The same `p` naming shows up across the other master classes, so I'm renaming those to match: userName, bankName, companyName, shortName and accountNo. C# callers that pass the argument by position are unaffected. Any caller using the named-argument form `p:` would break at compile time, and that still needs a search. A test should pin down that an existing client name still returns true and an unknown name returns false.